The berserk status-effect instance uses different namespace, class and member names from the scheme that its sibling instance classes (attack, defense, gamble, crushed defense, mana generation) are moving to. It also carries imports it does not need. I want it brought into line with that scheme. The berserk attack multiplier, the hit counter and the text lookup should use the same names as the matching members on the other instances. Behaviour must not change: the same multiplier maths and the same placeholder strings. Mismatched names across these closely parallel classes make the battle code harder to keep consistent.

Today BerserkSEI derives from TimeBasedStatusEffectInstance and sits in Characters.Battle.StatusEffectInstances. Other code increments its public hitCount field. AttackMultiplierPerMil computes the base plus the per-hit increment times Math.Min(MaxNumberOfHits, hitCount), then scales that by the per-level factor over 1000. The comment's example gives 1300 × 1100 / 1000 = 1430. GetValue answers "attack" and "change" and passes anything else to the base class. The using directives for GameLogic.Expressions and GameLogic.Expressions.Values look unused by this class, so I'll drop them and let the compiler confirm.

The renames have to agree with the sibling classes changing at the same time. The attack multiplier becomes LA, the same name that the attack-modifier and gamble instances use. The hit counter becomes I, matching the crushed-defense instance. The text override becomes UA, and the base becomes XAI in namespace A. UA overrides the base method, so the base class has to carry the same name or the override will not compile. Every other override also needs the rename, and every call to base.UA. Callers elsewhere also need updating: the code that bumps the hit counter, and anything that reads the attack multiplier or asks for placeholder values. I keep the constructor signature, the BerserkStatusEffect definition type and the Characters.Battle.StatusEffects import as they are. I also leave the formula and the FormatUtils calls untouched, so only names move.

A test should pin the behaviour, not the names. It should check that LA still gives 1430 for the commented example, and that the hit bonus stops growing once I passes MaxNumberOfHits. It should also check that UA returns the same strings as before for "attack" and "change", and that it defers to the base for any other key.